In the death match lobby, the reward button finds no weekly-ranking reward rows. It shows the "no reward" notice even though the reward table has death match entries under its shared group. The chart should list the rows that belong to death match, so players can see what they can earn.

GetRewardListInfo in the PVPWRankingReward table compares each row's WRRwd_PvP_Idx directly against (int)mode. The reward table does not key rows by battle mode, though. It groups them: 1 is tag match, and 2 covers death match and every other mode. The raw enum value of Arena_DeathMatch probably never equals 2, so the lookup comes back empty and the lobby falls through to its "no reward" notice. The fix is to pass the mode through TranPvpIdxType before comparing. That helper probably already maps battle modes onto the table's group indices, and reusing it keeps this lookup in line with the mapping used elsewhere, so I don't need to write a second mapping or touch the data. I should check that TranPvpIdxType sends death match to group 2 and tag match to 1.

A test should write a small Pvp_WRanking_Reward table with groups 1, 2, 2 and reload PVPWRankingReward. It should then assert that the death match query returns exactly indices 2 and 3, which excludes the tag match row.